In GamePrompt, the private helper that clears the on-screen prompt markers is called onDecPrompt. The name does not say that it destroys marker objects. That makes NextPrompt and the cleanup path harder to read. The helper should get a name that says what it does, and it should behave exactly as before.

The helper onDecPrompt destroys goCurrentPosPrompt when it is not null, and probably clears the other step markers too. NextPrompt calls it first, so only the current step's markers stay on screen, and the end-of-prompt cleanup calls it after destroying mEndPrompt. "Dec" is unclear. It could be read as decrement, which fits badly next to currentPrompt counting. I will rename it onDestroyPrompt so it matches the Object.Destroy calls inside it and the comment in NextPrompt.

This is a rename only. The body, the bounds check against GameData.Instance.mDicPrompt.Count and the call order all stay the same. Both call sites in this class need updating. The method is private and has no access modifier, so outside callers are unlikely. Still, I should search the project for any string-based lookups, such as SendMessage or Invoke using "onDecPrompt", because the compiler will not catch those. A test should show that moving to the next prompt and ending the prompt sequence still leave no old markers behind.